When a run ends, its result never reaches the Steam leaderboards. Scores only get uploaded if something calls the upload by hand. Every finished game, whether won or lost, should post its points, kills, playtime and outcome, so players' boards reflect their actual play.

PlaySession funnels both endings through RecordResults. The victory branch passes Level.current.users, and OnGameOver passes the users it receives. RecordResults already computes points from progression.experience, updates the totals and bests, and saves PlayerPrefs. It never talks to SteamManager. The leaderboard test hides this gap because it calls SteamManager.current.UploadScores directly with fixed numbers. I'll give RecordResults a won flag: true from the victory path and false from OnGameOver. After saving, it uploads points, statistics.enemyKills, progression.playtime and won. This way both endings share one upload site, instead of each caller uploading separately. The upload is guarded by SteamManager.Initialized, so runs without Steam keep working.

The test should go through the real path. It builds a PlaySession on an inactive GameObject, probably so its lifecycle methods don't run. It sets experience to 750, calls OnGameOver with no users, and runs a couple of frames, since the upload may complete asynchronously. It then checks that the friends and around-user downloads include the 750 entry. The test needs a new name to describe this.